The terminal entry's overview still builds its rows the old way. Its host row uses a class name and a host lookup that the other overview builders no longer use. Its port-forward table shows the forwarding mode through a display helper instead of the localized enum text. Bring this overview in line with the others, so the host row is styled the same way and the mode appears in the user's language.

Right now the terminal overview adds a host row using OverviewTable.CssClassNameHostPort and connection.Terminal.GetHost(). The port-forward table then builds one row of three OverviewTable.Entry objects for each forward, filled through object initializers. The mode cell gets its text from r.Mode.DisplayValue(). The sibling overview code now uses IOFile.HostClassName for the host row and Kernel.LocalizationService.GetEnumText for modes. So this file styles the host row differently and may show a non-localized mode name. I'll switch the host row to IOFile.HostClassName and read Terminal.Host as a property. That probably means the GetHost accessor is gone or is going away. I still need to confirm that Terminal exposes Host.

For the mode cell I'll call GetEnumText and build each entry through the Entry constructor that takes the value. That constructor needs to exist, and I'll check it does. The null behaviour stays as it is. Rows stays null when PortForwards is null, and the tooltip value is set only when at least one forward exists. A Dynamic forward still leaves the destination cell empty. A test should cover three things: the host row's class name is "Host", a null forward list gives null Rows and an empty Value, and the mode cell matches GetEnumText while the destination is blank for Dynamic.